When no capture device is present, speaker-out inspection initialisation hangs forever. It waits for the device list to become non-empty but never re-reads that list. It should notice a device that appears after a short wait, and otherwise fail within about a second instead of freezing.

At present the code calls `_input.UpdateDeviceInfo(false)` once. It then loops while `_input.DeviceInfos.Count == 0`, logging and sleeping 5 ms on each pass. Nothing in the loop refreshes `DeviceInfos`. So if the list is empty at the first call, it probably stays empty, and the thread spins forever while the log fills with "Waiting" lines. The fix is to call `UpdateDeviceInfo(false)` again after each sleep, so a device that arrives late is picked up. I also bound the wait with a counter. After 200 waits, roughly 1 s at 5 ms each, I throw an exception saying no capture device is listed.

Throwing is better than silently continuing, because `SelectDevice` right after the loop needs a device to exist. I still need to check how callers handle an exception from this initialisation. The polling loop after `SelectDevice` has the same unbounded shape and probably needs a look too. A test should check two things: an empty list that becomes populated lets the loop exit, and a list that never fills raises the exception after the bounded wait.